The portfolio and scrip types now carry their message header under a TickerPlant name rather than the old LorvaDex one. The EQ delivery report's predefined portfolio searches still read the segment and instrument type through the old LorvaDex header member. That affects both the initial portfolio branch and the key built for each BSE, NSE and MCXSE scrip, so this report no longer lines up with the renamed types. It should read the same segment and instrument values through the renamed header, so the report keeps building the same keys and filling the same rows as before.

The two search routines in this file behave the same way: the one at the top, and PredefinedPortFolioSearch taking a CFrmEQDeliveryReport. Each takes the segment id and instrument type from the portfolio's own header to choose a branch. For each member it then looks up the scrip and builds a key from the scrip's header together with its FTCode. BSE uses CBSEEQMarketPictureInfo.CreateKey. NSE uses CNSEEQTouchlineDetail.CreateKey with the scrip's m_btSeries and the byte for 'N'. MCXSE uses CMCXSEEQTouchlineInfo.CreateKey with m_btInstrumentSeries and the MCXSE EQ series byte. Every one of these reads goes through m_objLorvaDexMsgHeader.

The header member on CTickerPlantPortFolioInfo and on the scrip info classes is being renamed to m_objTickerPlantMsgHeader. The pivot point report and the market depth expiry handler are being moved onto the new name in the same sweep. Until this file follows, it refers to a member name the other code is leaving behind. It needs the same treatment so everything agrees on one name.

I am keeping this a pure rename. The portfolio header reads in both routines, and the BSE, NSE and MCXSE CreateKey calls in each, switch from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader. Everything else stays as it is: the fields read, m_nSegmentId and m_nInstrumentType, the argument order, the series bytes, the -1 returns on failure, and the error logging. One alternative would be to keep the old member as an alias on the header-owning types. That would leave two names for the same data and postpone the cleanup, so I'd rather update the call sites directly. I also won't tidy nearby oddities such as the l_nSegementId spelling or the mixed l_objLorvaDex/l_objCLorvaDex variable prefixes. That is unrelated churn.

The distinction the comment draws still holds. The branch is picked from the portfolio's header, while each key comes from the header on the scrip returned by the lookup. I must keep that pairing exact while renaming and not accidentally read the portfolio header inside a key. The key is reused across members and overwritten by ref each time, and that behaviour does not change.

Other places still need checking. The profile file in the sweep is also dropping TERMINAL_FILE_NAME_PORTFOLIO_APP and the per-exchange data-info fields. This file still logs with TERMINAL_FILE_NAME_PREDEFINED_MARKETWATCH_APP, which remains, so that is fine here. The market depth code also moves from LORVADEX_ACTUAL_SERVER_TIME_STAMP to TICKERPLANT_ACTUAL_SERVER_TIME_STAMP. The profile file's switch cases probably move off EN_COMMON_LORVADEX_SEGMENTS as well. This file's switch cases and any constants it uses probably need a look for the same renames, and I should search the whole project for remaining m_objLorvaDexMsgHeader references.

For testing, the key point is that the report keys don't change. Take a portfolio with BSE, NSE and MCXSE EQ members. Building keys through the renamed header should give the same strings as before, and the same rows should appear in the delivery report. It is also worth checking that a member whose scrip lookup fails still makes the search return -1 with its log entry. A clean build with no remaining references to the old member name is the other thing to confirm.